The analog-input read and clear handlers in the main form, and the constant declarations in the SDK wrapper, are cluttered with conversions that do nothing. The port number is computed with a "+ 0" offset, every SDK return value is cast to int, and the slot and error constants are wrapped in unchecked int casts. A reader can take these as hints of an offset, a mismatched return type or a negative error code, none of which exist. I want the code to state plainly what it does, with no change to ports, error handling or displayed values.

The port selection handler sets `port` from `(byte)(m_CP.SelectedIndex + 0)`. The comment above it says the combo lists COM0..COM255 in order, so the index already is the port number. The "+ 0" adds nothing, and it invites someone to go looking for an offset that was never there. The read and clear handlers do something similar. Each call to `hart_ReadChfVal`, `hart_ReadChhVal`, `hart_ReadAllfVal`, `hart_ReadAllhVal`, `hart_ReadAllChHLfVal`, `hart_ReadAllChHLhVal` and `hart_ClrAllChHLVal` has its result cast to int before it is stored in `ret`.

Those casts only make sense if the SDK functions return something other than int. I think they probably return int already. Before removing the casts I need to check each declaration in the wrapper class. If any of them returns uint or long, dropping the cast breaks the build, so the compiler will catch a wrong guess. The wrapper has the same habit. `SLOT0` through `SLOT7` and `ComInUseOrInvalid_Err` are written as `unchecked((int)0x...)`. The doc comment on `ComInUseOrInvalid_Err` already says the value is 65533, a positive int. The unchecked wrapper suggests a wraparound to a negative value, which does not happen. Every one of these literals fits in int, so the plain literal gives the same value, and I'll write them that way.

I'm only removing the conversions that are redundant. The `(byte)` on `SelectedIndex` has to stay, because `SelectedIndex` is an int and `port` is a byte. That narrowing needs an explicit cast. The repeated `(ret != 0)&&(ret != 19)&&(ret != 20)` test is tempting to pull into a helper. I'm leaving it alone, though, because the comments say all reads share these accepted codes and should be changed together, and a helper is a separate decision. I'm also not changing the type of `ret`.

Nothing should behave differently, and the edge cases show that. Dropping "+ 0" leaves the byte conversion as it was, so `SelectedIndex` values up to 255 map to the same port. The `BACKPLANE_PORT` comparison that decides between enabling Slot and enabling Address is untouched. If `ret` and the SDK functions are all int, the error-code checks compare the same values as before. Reads still accept 0, 19 and 20, and clearing the max and min still accepts only 0. The error messages still build "ErrCode=" from `ret`, so the text users see stays the same. The constants keep their values: 0xFFFD for the error code and 0x100 + n for each slot.

Besides the wrapper constants, I should search the project for other `(int)` casts on these SDK calls and other `unchecked((int)...)` constants. That way the style ends up consistent, and I don't leave one stray copy that looks meaningful because it's the only one left. I also need to check that `ret` is declared as int in each handler, because that is what lets the casts go.

For verification, the first check is a clean build, since it confirms the return types match. After that, a small test should pin the constants to their numeric values: `ComInUseOrInvalid_Err` equals 65533, and each `SLOTn` equals 0x100 + n. If someone later reintroduces a cast or mistypes a literal, the test catches it. On the form side, selecting index 0 should still disable Address and enable Slot. A read that returns 19 or 20 should still show the value and report OK, and a clear that returns 19 should still report failure and skip the min clear.